GetParentCurrentExePath reads awkwardly because it uses throwaway variables named firstPath and secondPath. The XML doc comment on CreateNotExistFile uses a capitalised attribute, "Name", which the documentation tooling does not recognise as a parameter. Tidy both without changing behaviour.

GetParentCurrentExePath takes the result of GetCurrentExePath and cuts it at the last Path.DirectorySeparatorChar. Along the way it stores two intermediate strings, firstPath and secondPath. The second one adds nothing, so I can return the Substring directly and rename the first to exePath, which says what it holds. The logic stays exactly the same. That includes the edge case where no separator exists: LastIndexOf returns -1 and Substring throws, just as it does today. That is a separate issue and this cleanup does not touch it. No caller should notice any difference.

The doc comment on CreateNotExistFile writes `<param Name="FilePath">`. XML is case-sensitive and the documentation generator expects the attribute `name`, so the parameter description is probably ignored or flagged. I'll lowercase it. Other doc comments in the file probably need the same check. A test would only need to confirm that the returned parent path is unchanged.